In the drag handler for the cleaning tools, some cleaning areas keep reacting after they have already been cleaned. With Tool2, the Rect4 mud area does this, while Rect5 and Rect6 do not. With Tool1, all three web areas (Rect1, Rect2, Rect3) do. Resting or dragging the tool in an area that is already clean repeats its completion on every frame. That restarts the brush sound and particles and calls the room's repair handler again. Each area should finish once and then ignore the tool, in every room.

Each tool branch of the handler tests the drag position against an area's renderer bounds. While the position is inside, it starts the shared Brushparticles system and brush sound if they are not already playing, and it fades the target sprite. When the sprite reaches zero alpha, it runs a completion block. That block stops the particles, hides arrows, sets a flag on GameManager.Instance and calls into the room's repair script, for example Room_1Repair, or webremoverfunction1 on Room_4Repair. For Tool2, Rect5 and Rect6 are already gated by check9 and check10. Rect4 sets check8 on completion, but nothing in this handler reads it. For Tool1, Rect1, Rect2 and Rect3 set check6, check5 and check7, and those flags are not read in this handler either. The sprite stays at zero alpha after clearing, so every later frame inside the area goes straight back into completion. The same pattern repeats in each room's copy of the Tool1 and Tool2 blocks, so the fix has to be applied to every copy.

The cause is only the missing guard. The flags already exist and are already set at the right moment. I will add a "flag is false" condition to the innermost bounds test of each area: check8 for Rect4, check6 for Rect1, check5 for Rect2 and check7 for Rect3. This follows how check9 and check10 gate Rect5 and Rect6. I need to get the mapping right per area, because Rect1 pairs with check6 and Rect2 pairs with check5, which is not the obvious order.

I could instead gate only the completion block, or key off the sprite's alpha. Neither is enough. With only completion gated, a tool resting in a cleared area would still restart Brushparticles and the brush sound every time they stopped. It would also still call iTween.Stop on Tool1 each frame in the Tool1 areas. That is exactly the noise the player notices. Keying off alpha would also add another GameObject.Find per frame, when the flag already records completion. Putting the check in the bounds test skips the whole area body, so a cleared area behaves as if the tool were outside it.

Edge cases to think about. The particles and sound are shared across the three mud areas. Gating one area must not stop them while the tool is in another, uncleared area, and since each area only starts them when they are not playing, that stays fine. The flags live on the shared GameManager. If they are not reset between rooms, a later room's area would be skipped from the start. That reset behaviour still needs a look, but the same is already true for check9 and check10. Partial progress must still work: an area whose flag is false must keep fading on re-entry, because the guard only blocks after completion.

The comments also have to change. Several of them describe Rect4 and the Tool1 areas as ungated and note that completion repeats. They should now say each area is gated by its flag and completes once, including the note by the webremoverfunction1 call.

Tests should count side effects, not just final state. After sweeping Tool2 across the three mud areas with waits inside each, Brushparticles should report "play" exactly three times and the brush sound three times. Without the guard, Rect4 would add more while the tool lingers. In the partial web scenario, where Web2 is left uncleared and check7 stays false, the brush sound should play exactly twice. Checking both catches a regression in either tool's gating.